The "find all children of type" command list skips every nested type, so element kinds declared inside other classes never show up as search options. Nested types should be listed too. Display names should drop the "ServiceStudio.Model." namespace prefix. A type name that has no matching object kind should still produce a usable entry instead of breaking how the list is built.

Right now the query keeps a type only when its DeclaringType is null, so nested types are dropped. This happens even though an earlier clause deliberately reasons about UnitTestCase and UnitTestSuite declaring types under AllowTests. I want to remove that blanket filter so nested types get through, while the AllowTests clause still hides the test-related ones. The TypeName is built from FullName by turning '+' into '.' and stripping a few prefixes, but the "ServiceStudio.Model." namespace is left in the name. I'll strip it first, before the '+' replacement. Note that the later replacements look for "…+" patterns, so they probably no longer match once '+' has already been swapped.

Once nested types are included, AbstractObjectKind.WithTagName will probably meet names it doesn't know. My guess is that it throws, and that would kill the whole command list. Rather than filtering types ahead of time, I'll use a TryGetWithTagName lookup. That keeps the type in the list with a null ObjectKind, the same as abstract types already get. A test should check that a nested, non-test type appears in the list, that its display name has no namespace prefix, and that an unknown tag name gives a null kind instead of an exception.